The examination form that fills its selection trees from the entry-lists table picks each list's rows with bare numbers: 10 for reasons for visit, 11 for general appearance and 15 for arterial pulse quality. Each number is written out again in the OleDb, SQL Server and SQL Server CE branches. Nothing ties these numbers to the list they stand for. A typo in one branch would quietly load the wrong list for users of that database only. The list types should be named in one shared place, and the stored values and the loaded rows must stay exactly as they are today.

Today each of the three loaders in this form builds a query that selects from Program.EntryListsTable_Name, filters on EntryType and orders by EntryName. It then fills the "EntryLists" table of the dataset. Which provider runs depends on the flags. OleDb is used when Program.ApplicationIsOnSQL is false. SqlClient is used when ApplicationIsOnSQL is true and ApplicationIsOnCESQL is false. SqlServerCe is used otherwise. The filter value is written as 10.ToString(), 11.ToString() or 15.ToString(), so one loader carries the same number in three places. Nothing in the code says what 10, 11 or 15 mean.

The risk here is not a present bug but a fragile setup. If someone edits one branch and misses the other two, the tree loads different rows depending on which database the customer runs. That kind of fault surfaces only on one installation. The sibling examination form has the same issue with "12" and "13" written as string literals. I want both forms to draw from a single named set of list types, so that a value cannot drift between branches or between forms.

I'll use the entry-list type enumeration on Program, TYPE_OF_ENTRY_LISTS. The members I need are AITIES_PROSELEUSIS, GENIKH_EMFANISH and POIOTHTA_ARTHRIAKOY_SFIGMOY, and for the other form DERMA_KAI_BLENNOGONOI and AKRA. Before relying on it, I still need to confirm that each member's underlying value is exactly 10, 11, 15, 12 and 13. These are values already stored in the database, so any mismatch would silently empty a tree. One option is to pull the whole query into a shared helper that takes the type and the provider. It would remove more duplication, but it would also change how the adapters and command builders are assigned to the form's fields. A later save path probably depends on those fields. So for now I keep the structure and replace only the number.

One detail matters a lot. The value has to be cast to int before calling ToString. Calling ToString on the enum member directly yields the member's name, which would produce "EntryType=AITIES_PROSELEUSIS" and a query that fails or matches nothing. So every spot becomes ((int)Program.TYPE_OF_ENTRY_LISTS.X).ToString(). Formatting a small non-negative int gives plain digits, so the query text should come out identical to the current one. I'm leaving the string concatenation alone instead of switching to parameters. The value is an internal constant, not user input, and changing the query shape across three providers is a separate piece of work.

Besides the nine spots in this form, the sibling form has the same pattern for lists 12 and 13 in all three branches, and I'll change those the same way. It's worth a search for other bare EntryType comparisons in the project. Any that remain would reintroduce the drift this work is meant to remove. I won't touch the existing comments about ordering by EntryName and the "EntryLists" table name, since that behaviour stays the same.

A test should pin the enum's numeric values to 10, 11, 12, 13 and 15. Those numbers are the contract with stored data, and renumbering the enum must fail loudly. Ideally a test also checks that the query built for each list contains "EntryType=" followed by the expected digits, never the member name. Running each form against an OleDb database and a SQL Server CE database should show the same trees as before.